The store panel's item image can crash when one of a building's layers has no sprite. Accessing the missing sprite's pivot throws, and the preview breaks. A missing layer sprite should simply not be drawn, and the rest of the item image should still build correctly.

In the layer loop of StorePanelItemImage, each layer's Image gets SetNativeSize, is added to _layers, and is positioned. The position uses imageImage.sprite.pivot directly, once for x and once for y. That subtracts the pivot so the sprite's pivot lands at the layer's x/y, which are relative to the building origin and measured downward. When the sprite failed to resolve, sprite is null and reading pivot throws. Everything after it in that iteration is skipped, including ++i, and the exception leaves the loop.

I want to compute the pivot once, falling back to Vector2.zero when the sprite is null, and use it in both coordinates. I also want the layer's GameObject to be active only when a sprite exists, so an empty Image doesn't render as a white box. I'll keep adding the image to _layers anyway, so indexing by i stays aligned. Whatever reads _layers later probably needs a check that it tolerates a null sprite. A test should build an item where one layer has no sprite and confirm there is no exception, that layer is inactive, and the other layers keep their positions.